Several wizard operations are unavailable at runtime, namely cutting objects, the rectangle filter, splitting objects, slicing, and splitting self-touching objects. Their registrations are commented out in the startup code, so users cannot select or run them. These operations should be registered again alongside the ones already active, such as adding bound extras.

When the instance starts, it sets `itself = this` first, so that registered functions can reach the instance while it is still being built. It then creates a long series of wizard objects with `new ...(true)`. Almost all of these are commented out. Only a few, such as `mpw_add_bound_extra`, are actually active. As a result, `mpw_cut_object`, `mpw_rectangle_filter`, `mpw_split_object`, `mpw_slice` and `mpw_split_self_touch` never register, and users do not get them. The fix is to uncomment exactly those five constructor calls and leave the rest disabled. I should not re-enable the whole block, because I don't know whether the other classes build or behave correctly. Enabling them selectively keeps the risk small.

These classes probably depended on code that has changed elsewhere, so I still need to check that each one compiles and registers cleanly when constructed with `true`. They run after `itself` is assigned, so any lookup they do through the instance should work. A test should pin down that all five operations appear in the registered set after construction, and that the ones still commented out, like `mpw_generalize_object`, do not.